Opening an RTF file into either pane does not make it that pane's file. Pressing Save afterwards either asks for a name again or writes to whatever file the pane had before. Saving also leaves the pane marked as changed, so the program keeps warning about unsaved work that is already on disk. A file that opens should become the pane's file and count as unchanged. A file that fails to load should leave the pane as it was. Separately, the "Ereblatin Fontik" menu entry does nothing and should run the same Arabic-to-Latin fontik conversion as its toolbar button.

Today the open handlers for RichTextBox1 and RichTextBox2 only call LoadFile with RichText. They never record the path in FaylLatince or FaylErebce, and they never touch Nsave or Nsave2. The save handlers do record the path after a Save As, but none of them, including the plain save to an existing FaylLatince or FaylErebce, sets the flag back. Judging by how the RichTextBox2 open path first asks and can return on MsgBoxResult.Cancel, these flags probably mean "nothing unsaved", and that prompt probably reads them. The result is that the pane's idea of its file and of its own state drifts from what is actually on disk.

For opening, I only want to adopt the path when the load worked. The comment there already says LoadFile throws on non-RTF input and the error is skipped under On Error Resume Next, leaving the old text. So I check Err.Number = 0 right after the call, and only then assign the file name and set the flag. That way a failed load doesn't point Save at a file whose contents the pane isn't showing. I'd rather do this than wrap the call in Try/Catch, because the handler already relies on On Error Resume Next and mixing the two styles in one procedure isn't allowed. One thing to look at: Err is not reset per statement. An earlier skipped error in the same handler could leave Err.Number nonzero and block adoption even after a good load, so the code before LoadFile still needs a check.

For saving, every successful SaveFile path, covering both the existing-name branch and each Save As branch for both panes, should set Nsave or Nsave2 to True next to the path assignment. Cancelling the dialog leaves everything untouched.

Separately, EreblatinFontikToolStripMenuItem has no handler. I'll add it to the Handles clause of ToolStripButton14_Click so the menu and the button share one routine. Tests should pin down a few cases. Opening a valid RTF and then saving writes to that path without a dialog. Opening a non-RTF file keeps the previous path and text. After any save the flag is True, so the unsaved-changes prompt doesn't appear. The new menu item converts the same input as ToolStripButton14.